The grid's gap between blocks of five rows and columns is written as a literal 2 in several separate places: the black background panel's size, the row and column spacing when cells are laid out, and the offset accumulated later for the number and color lists. Anyone tuning that gap has to find and edit every copy, and missing one leaves the panel, the cells and the later offsets out of step. The gap should come from a single shared value so that every place agrees.

Right now `GameplayController` works out the `BlackPanel.sizeDelta` as cells times 50 plus `((count / 5) + 1) * 2`. While placing cells it shifts `startPos` by `2 / GridMainObject.transform.localScale` before every fifth row and column. Further down, it adds 2 to `offset` whenever `i % 5 == 0`. All of these describe the same visual gap, but each one repeats the number by hand. If they drift apart, the background panel no longer matches the laid-out cells, and the offset in the later loop no longer matches where the cells actually are.

I'm going to use the project's shared `Constants.CellsOffset` in all four places instead of the literal. That is probably where other layout numbers already live, so I'd rather reference it than add a private field on the controller that only this class could see. Before relying on it, I need to check that it holds 2 today and that its type behaves like the literal. In the `startPos` lines the value is divided by a float scale, so the result is a float either way. The `offset += …` line depends on the type of `offset`, which I still need to check.

The comments above the panel size and the row gap still say "2 units". They remain correct only while the constant is 2, so I should word them in terms of the gap. A test should confirm that with the current value the panel for 10 columns is still 506 wide. It should also confirm that the panel size, the cell positions and the accumulated `offset` all change together when the constant changes.